When a delayed data-binding script has no frequency, editing the value in the trigger period box of the action script page does not stick. The value lands in the script's trigger period, and the data timeout keeps its old value. For example, typing 800 for a MouseDown script that has a timeout of 500 should save a DataTimeout of 800 and leave TriggerPeriod at 0. Users lose their timeout edits without any warning.

Right now, when the trigger period box is dirty and the row is the selected trigger type, the save path always writes the box value to script.TriggerPeriod, or 0 if the box is empty. That is fine for frequency-based scripts. For a delayed data-binding script without a frequency, though, the box probably shows the data timeout, so the edit goes to the wrong property. I'll parse the box once, using 0 when it is empty, and route it. When !isFrequencyEnabled and IsDelayedDataBinding are both true, the value goes to DataTimeout. In every other case it goes to TriggerPeriod. That way the save routes the value the same way the box is probably filled, and I don't need a separate field.

There is a second problem. The selection-change handler calls SaveCurrentScript whenever the type differs from m_CurrentTriggerType. During initialization, that current type still belongs to the old list, so the save could write stale values. I'll skip the save while m_Initializing is set. The test should open the dialog on a MouseDown script created with a timeout of 500, type 800, close the dialog, and then check that DataTimeout is 800 and TriggerPeriod is 0.